The Stage 14 dream test still says the kept dream object survives a trip through the title screen, and it checks that by loading "Top". The behaviour we actually care about is surviving the stage select screen. The test should check that path and be named for it, so that it guards the real flow.

Right now the test launches the game, finds the Goal, and sets up the kept dream object with its Button active and its Canvas inactive. It then steps the engine twice and calls Change("Top", true). After that it asserts that the object still exists and its Canvas is active again. Finally it loads Stage12 and asserts the object is gone. The transition in the middle is the problem. The scenario we want covered is the player going back to the stage select, not the title, so the test is exercising the wrong transition.

I'll change the load to Change("Select", true) and rename the method so it says StageSelect instead of Title. Everything else stays as it is: the Canvas-active assertion after the select scene, and the null check after Stage12. I should probably confirm that a scene named "Select" exists and that the dream object's keep logic handles it the way it handled "Top". If it doesn't, the assertion will fail and show that gap.